The splash menu code switches between pages by passing bare integers to SplashGUI's page swap, and other code checks page state by raw index too. Main sends 1, 2 and 3 for level select, shop and options, and other scripts send 0 to return to the main page or look at pages[2] for the shop. Nobody can tell which screen a number means without looking up the page order, and reordering pages would quietly break navigation. The calls should name the page they mean, with navigation behaving exactly as it does now.

In Main, both the joypad-driven branch and the mouse/GUI.Button branch open a sub-page the same way. They play the button-select sound if a SoundManager instance exists, then call SplashGUI.instance.SwapPage with a literal: 1 for level select, 2 for shop, 3 for options. The joypad branch also calls Input.ResetInputAxes afterwards. The literals are the only record of which page is which. The same numbers show up in LevelSelection, OptionsS and SceneShop when they go back to page 0, and in GameGUI's check of pages[2].active. SceneShop has its own tab numbering and uses -1 to mean "hide everything".

I want named page indices on SplashGUI (MAIN, LVLSEL, SHOP, OPTIONS), and I'll replace every call site with them. I'm keeping int constants rather than an enum. SwapPage probably takes an int, and pages is indexed directly in GameGUI. With constants, neither the signature nor the indexing has to change, and the values stay identical. In Main, level select is 1, shop is 2 and options is 3. The other scripts use 0 for the main page and 2 for the shop. SceneShop gets its own set of names for its tabs and the -1 "none" value. Those are a separate numbering and must not be merged with SplashGUI's.

This is purely a rename, so behaviour must not change. I still need to confirm the constants are declared on SplashGUI with exactly those values, and that no other callers or inspector-assigned numbers remain. A simple check is to walk each menu path, by mouse and by joypad. Level select, shop and options should each open the correct page, and the back actions should return to the main page. It should also confirm that GameGUI still detects the shop page.